Several UI handlers check the server reply code `rt` against a bare literal `0`, while the transport result is checked against `HttpResult.Success`. The success test for reply codes should read the same way everywhere, so the intent is clear and consistent with the transport check.

In the awaken (EquipArouse) and level-up (EquipLvup) callbacks of UI_ArouseDialog, I first parse the reply into `PELVATIA_EquipArouse` and then check `ret == HttpResult.Success`. Inside that check I test `r.rt == 0` before applying `ItemChange`. The literal 0 relies on the reader knowing that 0 means success. Comparing `rt` with `(int)HttpResult.Success` states that directly and matches the outer check. This probably assumes `HttpResult.Success` is 0. I still need to confirm that in the enum before relying on the two comparisons being equivalent.

I'm keeping the edit to the comparison only. I'm not introducing a helper or a new constant, so the behaviour on success and on error codes stays as it is. The same swap goes into UI_BackpackList, UI_AddFriendsDialog, UI_ActiveBuff and both UI_BadgeBag handlers, so they all read alike. A test should pin down that a reply with `rt` 0 still applies the item change, and that a non-zero `rt` does not.